The main scheduler form and the task properties dialog still call a scheduled task an "action" in several places: the selection handler, the parameter of the method that opens the properties dialog, and the dialog's public method that takes the task to show. The rest of the code says "task", so readers have to translate between the two words. We want the task naming used throughout, with no change in behaviour. While in there, tidy the redundant comparisons of the active flag against true, and give the "Any Level" battery entry a named value instead of a bare cast.

Today the TasksView selection event goes to OnActionSelected, which hands its ScheduledTask, named action, to OpenPropertiesDialog. That method creates a TaskProperties dialog, calls SetCurrentAction on it and shows it. Only when the result is OK does it register the task if TaskRepository.GetTaskById finds nothing for its TaskID, delete it from the device if its Event already exists there, put it back on the device if it is Active, reload the view and save the repository. The logic is fine. The problem is naming: the type is ScheduledTask, the repository and menus say task, and only these spots say action.

I'll rename the handler to OnTaskSelected and the parameters to task, and rename the dialog's public SetCurrentAction to SetCurrentTask. Because that method is public, every caller has to move with it. The call in OpenPropertiesDialog is the one I know of; I still need to search the project for any other callers. The designer wiring of TasksView.Select has to point at the new handler name, or the form won't compile. I'm renaming directly rather than leaving an old-name wrapper. The wrapper would keep both words alive, and nothing outside the UI probably depends on the old name.

In the menu-state code and the enable/disable handler, the checks of Active against true become plain boolean tests. That is a pure simplification because Active is compared as a bool.

The battery combo in the dialog uses a cast of zero for "Any Level". I want BatteryLevel.VeryLow there instead. This only keeps behaviour if VeryLow really has the underlying value 0. I need to check the enum definition before changing it. If VeryLow is not zero, the stored and selected value for "Any Level" would shift, and saved tasks might no longer match the list entry.

Tests should confirm that selecting a task still opens the dialog with that task loaded. A cancelled dialog should still register, schedule and save nothing. An OK on a new task should register it once, and an inactive task should not go to the device. "Any Level" should still round-trip for existing saved tasks.